The clerk info panel still listens for the "prize_person" event after it is closed, so a later prize can call RefreshAllClerkInfo on a panel that has been torn down. Closing the panel should stop that callback, the same way the other listeners are already stopped.

ClosePanel already detaches the item and mood/energy listeners, and also "mainline_complete_tip", before calling End on the UIComponent. The "prize_person" listener that BindEvent registers with RefreshAllClerkInfo is left in place, and the summary comment says so openly. After End the panel is probably destroyed, so a later "prize_person" notification can reach a dead UI, and every reopen can stack up another handler. The fix is one more RemoveListener<ClerkInfo> call for "prize_person" with the same delegate, placed next to the "mainline_complete_tip" removal before End. I also update the comment so it no longer says this listener is kept.

I could move all removals into OnDestroy, but ClosePanel is where the teardown already happens, so I keep it consistent. The generic type and the method group have to match the registration in BindEvent exactly, or the removal silently does nothing. That is worth checking there. A test should open and close the panel, fire "prize_person", and confirm RefreshAllClerkInfo is not called.